The server's request handling code carries some small clutter that makes it noisier than it needs to be and likely produces compiler or analyzer warnings. The telemetry response wraps the ground speed in doubled parentheses. The action handler declares a course string it never uses. The pushback branch calls `.ToString()` on values that are probably already strings before every comparison and in the "AUTO" display message. I want this tidied up with no change in behaviour, so the code is easier to read and real warnings are not buried among trivial ones.

Three spots need attention. In the response builder, `Math.Round((fs.groundSpeed))` has an extra pair of parentheses that does nothing. It sits next to `Math.Round(fs.airSpeed)` and `Math.Round(fs.verticalSpeed)`, which use the single-parenthesis form. In the action handler's `try` block, `strHeading` and `strCourse` are declared together. `strCourse` is probably never assigned or read, so it is dead and likely triggers an unused-variable warning. I still need to search the method body to confirm that no case refers to `strCourse` before I drop it. `strHeading` stays. The third spot is the "PUSH" case. Every branch compares `splittedParams[0].ToString()` or `splittedParams[1].ToString()` against literals such as "START", "LEFT", "RIGHT", "STRAIGHT", "STOP", "AUTO", "STATUS", "PBON" and "PBOFF". The "AUTO" branch also builds its display text from `.ToString()` calls on elements 1 to 3.

The cause is accumulated noise, not a functional bug. My plan is to remove the redundant parentheses, narrow the declaration to `string strHeading;`, and compare the array elements directly.

The one point that matters for correctness is the type of `splittedParams`. The name suggests the result of a `Split` on the incoming parameter string, which would make it `string[]`. If so, `==` between a string and a string literal uses value equality, and removing `.ToString()` changes nothing. If it were an `object[]` or some other element type, dropping `.ToString()` would turn `==` into a reference comparison, and the branches would quietly stop matching. So before editing I will check where `splittedParams` is declared and filled. The concatenation in the "AUTO" branch behaves the same either way, because string concatenation already converts its operands.

I am deliberately not changing other things the code invites. I could collapse the if/else chain into a nested `switch`, switch to `string.Equals` with an ordinal comparison, or add length checks. The "AUTO" branch reads elements 1 to 3 without checking `splittedParams.Length`, unlike the "START" branch. All of that would be a behavioural or structural change, and this is meant to be a pure cleanup.

One edge case does not stay exactly as it is. A null element would previously throw a `NullReferenceException` on `.ToString()`, whereas `==` against a literal just returns false. However, `Split` probably never yields null elements, so in practice nothing shifts, but I will keep that in mind when confirming the type. No other file needs to change. A test should pin down that each "PUSH" subcommand still reaches the same provider call: `startPushback` with the right left/right flags, `refreshPush` with the flag updates, `stopPushback`, and `setParkingBrake` for "PBON" and "PBOFF". It should also check that the telemetry response string is byte-for-byte the same for a fixed set of flight values.